SYBETRO XML NODE SELECT_ALL fails silently when its XPath matches nothing. It returns an empty result with a success status even when ErrorWhenNoMatch is on. A non-match should report failure, the same way VALUE GET already does, so scripts can detect a bad or missing XPath.

Right now the select-all command calls node.SelectNodes(this.XPath) and throws only if ErrorWhenNoMatch.ValueBool is set and the list is null. SelectNodes returns an empty XmlNodeList, not null, when nothing matches. So that check almost never fires, and the command hands back an empty id list with a zero status. The existing comment already admits this. The fix is to treat an empty list as no match too: the condition becomes list == null or list.Count == 0. The null check stays as a defensive guard rather than being swapped out. The exception message stays the same.

This changes the observable result for a pattern like "zz". The test row for SELECT_ALL on $d with "zz" currently expects status 0 and should now expect 1 with an empty result. That row pins down the behaviour, and the existing row that selects "i" and reads "t1" still covers the success path. Scripts that relied on an empty-but-successful SELECT_ALL probably need a look, and so does the ErrorWhenNoMatch default for this command.